In episode 1, a vertical flick on the "Il campo di scavo" page (a Corner step) or on the following Fade step still steps through frames: the Corner's second frame appears, and the Fade shows its frame 02 in place of 01. Neither step is meant to have vertical frames, so a vertical flick there should change nothing: same frame, same step, same title. Also, once the step after "Il muro" comes up, it has no Sound of its own, yet the episode should stay silent there rather than play voce2 again.

Today the episode tests expect vertical frames on these steps. In the repeated next/prev/next_vertical/prev_vertical rounds on the Corner page, the vertical flick makes Story/Pages/01/01/02 active, and the opposite flick hides it again. On the Fade step, a flick of (0, -300) activates 01/02/02 and deactivates 01/02/01, and a flick of (0, 300) undoes it. So a vertical gesture is read as frame navigation on steps that should not have any. Probably the Corner and Fade steps, or how their frames are counted as vertical, need a look on the content or navigation side. I keep the change to the expectations here instead of special-casing vertical flicks, because the horizontal flow already works.

The new expectations are these. On the Corner, after the vertical flick, the second frame stays inactive and the title stays "Il campo di scavo". On the Fade, a single (0, -300) flick leaves 01/02/01 active, 01/02/02 inactive and Title null. Because nothing changes, I drop the flick back from that test. I also check that Voice.isPlaying is false right after arriving at the step with no Sound, before the 2-second wait, so a silent step does not replay voce2.

Edge cases: the reverse vertical direction in each round must leave the state alone too, and the horizontal flicks that follow must still move the page as before. Other tests change alongside this one, probably because of the same content update: the matrix now has a third row of one card, and the menu and credits navigation changes too. I also need to confirm that the Corner's horizontal round-trips and the Fade's -1280 page position still hold.